In the character recognition UI setup, some variable names do not match what they hold. The field that holds the scroll view's content object, where result rows are placed, is named as if it were the whole results panel. A local holding the "Display Panel" is named as if it held only the source image. This misleads anyone working on the results list or the image layout, for example about which RectTransform gets resized. Please rename them so each name matches its object. Behaviour and layout must stay exactly the same.

Right now the setup code builds a "Display Panel" under the main panel and stores it in a local called sourcePanel. It anchors that panel to the left 70% width and the top 70% height, then parents both the "Source Image" and the "Processed Image" RawImages to it. Further down, the results scroll view is built, and the object the ScrollRect treats as its content, contentObj, is stored in the field resultsPanel. UpdateResultsDisplay then uses resultsPanel three ways. It destroys the existing children, parents a new "Result_" object for each recognized word, and at the end sets the sizeDelta height to -yPos so the scroll range fits the list.

The problem is only one of names. sourcePanel suggests a panel for the source image alone, but it is the display panel and holds the processed image too. Its GameObject name already says "Display Panel". resultsPanel suggests the outer panel or viewport, yet it is the scroll content. That matters most at the sizeDelta line. A reader could think the whole results panel gets resized, when only the content rect grows inside the ScrollRect. Someone adding a background or padding to the "panel" could edit the wrong object.

I'll rename the local to displayPanel, matching its GameObject name, and the field to resultsContent, matching contentObj and the ScrollRect's content role. I'll rename rather than add comments, since a comment would fix only one spot while the field is used in several methods. I also keep the field rather than reading resultsScrollRect.content each time. That would mean a property lookup in UpdateResultsDisplay, and it would tie the code to how the ScrollRect is wired. Keeping a direct reference to the content object leaves the code unchanged and only corrects its meaning.

Other uses need care. resultsPanel is a private field, so every use is inside this class. That means the declaration, the assignment after the ScrollRect setup, and the three uses in UpdateResultsDisplay. I still need to search the rest of the file for any other mention, such as a clear or hide method or a null check, and rename those too. Otherwise the build breaks. sourcePanel is local to the setup method. It needs renaming in the four RectTransform assignments and the two CreateImage calls that parent the images. The GameObject name strings, "Display Panel" and the scroll objects, stay as they are. Anything that finds objects by name keeps working.

Because the field is private, no serialized data is affected. If it were marked SerializeField or public, a rename would drop values set in the Inspector. As written it is a plain private field set in code, so a rename is fine. I should also check that no reflection or SendMessage call uses the old name as a string. That seems unlikely, but it costs little to check.

A test should confirm that nothing changed in behaviour. After setup, resultsScrollRect.content should be the same RectTransform as the one resultsContent refers to. Running UpdateResultsDisplay with a few recognized words should give one "Result_" child per word under that content, with its height set to -yPos. A second run should leave only the new set of children. The source and processed images should both still be children of the object named "Display Panel", with the same anchors as before.